A date written by the member data JSON converter reads back wrong, or as null, when the server or user runs under a culture that puts the day before the month. The converter needs to round-trip these dates the same way under every machine culture.

The converter writes dates with ConvertToStrDateTime as "MM/dd/yyyy" and reads them back with ParseToDateTime, which calls DateTime.TryParse with no provider. That means reading follows the current culture. Under a day-first culture such as en-GB, "03/04/2020" comes back as 3 April instead of 4 March. A value like "12/31/2020" fails to parse and silently becomes null. Writing has a related gap. In a custom format string, the "/" is the culture's date separator, so under some cultures the output isn't literally slashes. I'll pass CultureInfo.InvariantCulture to both calls so they agree regardless of thread culture.

I considered ParseExact with "MM/dd/yyyy". I'm keeping TryParse because it is more lenient. It probably still accepts values stored in other shapes that the converter reads today. The invariant culture reads month first, so the output of the writer parses correctly.

A test should set CurrentCulture to a day-first culture and round-trip a date whose day is above 12. It should check that the date comes back the same, not null or swapped. It should also check that the written string uses slashes.